Two tests in the Ramen test suite each build the same walled grid by hand: they create a GraphManager, mark every wall cell impassable, then generate neighbours. The duplicated setup is easy to let drift, and any later test around the wall would copy it a third time. I want the walled-grid setup written once and shared, with no change to what the tests check.

Right now GraphManager_MovePath_TakesTheShortestRouteAroundAWall and GraphManager_FirstMove_StartsFromTheNeighbourNearerTheGoal both construct a GraphManager of Width by Height. Both loop over Wall calling SetImpassableCell with each cell's string form, then call GenerateNeighborhood. The order matters: impassable cells have to be set before the neighbourhood is generated, or the wall would not be reflected in neighbour links. If the two copies drift apart, a test could silently run on a different grid.

I'll pull this into a private static factory on the test class that returns the prepared graph, documented as the walled grid, and have both tests call it. I prefer a factory over a shared field or constructor fixture because xUnit makes a fresh class instance per test anyway, and a factory keeps the build explicit at the call site. The open-grid test that expects a route of -1 keeps its own setup. No assertions change, so both tests should pass exactly as before.